The data-access parameter classes expose every stored-procedure parameter set through parameterless methods named like `get_up_Store_Empfamily_insert()`. Callers see a Java-style getter with a `get_` prefix instead of ordinary members named after the procedure. Across all of these classes, each parameter set should be a read-only property named after the procedure, without the prefix, so that it reads as `dal.up_Store_Empfamily_insert`. What each set returns must stay exactly as it is, including the cases that return null or throw. Every caller should compile and behave as before.

Today each of these classes has parameterless methods, such as `get_up_Store_Empfamily_query()` and `get_up_Store_CompanyMsg_insertX_Para()`, that build a fresh `SqlParameter[]`. Some reuse field parameters such as `empid` or `id`. Others add new `@inputempid`/`@modifyempid` values from `int.Parse(Common.PostID)`, plus an `@ip` from `Common.GetMacAddress()`. A few return null when `Common.PostID` is blank. The `get_` prefix is really a property getter written out by hand, so I am turning each one into a get-only property with the prefix dropped. I am leaving the bodies untouched, which keeps the null returns and the FormatException paths.

I cannot keep the old methods and add properties alongside them. A property `up_X` compiles to an accessor called `get_up_X()`, which clashes with an existing method of that signature, so the methods must go rather than be wrapped. That means every call site of the form `obj.get_up_...()` needs rewriting to `obj.up_...`. That covers the classes I am touching here and probably the forms and business code that call them, all of which I still need to search. Any call sites that use reflection or strings also need a look.

There is a cost to keep in mind. Many of these getters now do work and can throw on every access: `int.Parse` on a bad PostID, Trim on a null one, and a MAC lookup. A debugger watch window will evaluate them silently. Callers that read the property twice also get two different arrays, and shared field parameters like `empid` appear in both. A command that adds both arrays would then hit the same parameter twice, just as it did with the methods.

Tests should check several things for each property:
- It returns the same parameter names, in the same order, as the old method did.
- It returns null when PostID is blank, where the old method did.
- It still throws for a non-numeric PostID.